The SHARC biquad/filter block compiles only when the Northwoods GoXKit libraries are on the build path. It imports Northwoods.GoXKit and Northwoods.GoXKit.Serialize, and it sets each coefficient's output format through the IOFormat enumeration. We want this component and its sibling SHARC files to build without that diagram toolkit and the other unused graphics imports. Coefficient packing has to behave exactly as it does now: the same extended-precision format, the same parameter names, the same addresses and the same values. Otherwise DSP parameter downloads would change.

For each repeat, the loop fills five packarr entries: the shared gain (b0), b1/b0, b2/b0, −A1 and −A2. Each entry gets a DoubleValue, a parameterName built from Text plus the coefficient tag and repcount+1, and an address in the 4*repcount block, with the gain placed after all the blocks. The mode is currently set as (IOFormat)IOFormat.EXTPREC. That cast is the only thing that makes this file need the Northwoods namespaces, and those are what we are dropping.

The simplest fix is to write the numeric value of EXTPREC directly. I will use 1 and assign it to mode. This probably assumes mode is a numeric field and that EXTPREC's underlying value is 1. Before I commit, I need to check the enum definition, because if EXTPREC is anything other than 1, every coefficient silently changes format. Another option is to define a local constant or a small enum in our own library. That would read better, but it adds a new type for five assignments. A bare literal keeps this change small. I may add a short comment so the meaning of 1 isn't lost.

Nothing else in the hunk changes. The gain, the division of b1 and b2 by b0 (where a zero b0 still gives infinity or NaN), the negation of the feedback terms, the addresses and the algdata fields all stay as they are. The sibling file also loses several unused imports: Analog.API, ADISP, Graphics, BlockGraphics, GoXLib and Numeric. That file and the project references need a compile check to confirm nothing still depends on them. A test should build a filter with known coefficients and assert that each packarr entry has mode 1, the expected name, address and value, ideally compared against output captured before the change.